The wheel timer script is hard to read and maintain. Its fields for the hour, minute and second text objects are called "bar" although they hold the timer_text1–3 objects. Three fields are never used. Some locals have opaque names. One branch builds a time string that nothing reads, and strings get a redundant ToString(). I want this cleaned up so names say what they hold and dead code is gone. What the timer shows, how dragging the wheel adds time, and how typed values are normalised must not change at all.

Right now the script finds three GameObjects named "timer_text1", "timer_text2" and "timer_text3" in Start but stores them in fields called timer_bar1, timer_bar2 and timer_bar3. Anyone reading Update has to map "bar" back to the text objects. It also declares mousePosition, direction and distanceFromObject as fields that nothing reads. The drag branch in Update declares its own local Vector3 mousePosition, which shadows the field and makes it look as if the field matters when it does not. I'll rename the fields to timer_text1–3 so they match the objects they hold, and drop the three unused fields.

Inside Update there are two places that compute hours, minutes and seconds and push them into the labels and inputs. The countdown path builds a combined "hh:mm:ss" string in a local named ins_t and assigns it to l_tim.text. I'll call it time_text. The drag path builds the same ins_t string and then never reads it. It only writes the three split labels and inputs. That string is dead, so I'll delete it outright rather than rename it. Whether the combined label gets refreshed during a drag is a separate question that is probably handled elsewhere, and it still needs a look. This cleanup keeps what is displayed exactly as it is. The angle delta _api becomes turn, which reads better next to the comments about the 20-degree window and the cubic speed-up. I'll also strip the stray "MOUSE DETECTION" banner and the extra parentheses around camera.ScreenPointToRay.

In the part that normalises typed input, stres, minres and horres are already strings, so the .ToString() calls on them do nothing. I'll remove them. The repeated GameObject.Find("timer_textN") calls there could use the cached fields instead. But that touches lookups, not just names, and I want this pass to stay purely cosmetic.

I considered renaming the public members too: _sec, l_tim, part_time and the UILabel fields. I'm leaving them alone on purpose. Public fields on a MonoBehaviour are serialized by name, and renaming them would probably drop the values and references wired up in scenes or prefabs. Other scripts may read _sec as well. Only private state and locals change here, so nothing outside this class can depend on the new names.

Edge cases are all about making sure behaviour stays identical. Zero-padding still uses <=9 in Update and >9 in the input path. The turn delta still only counts when it is strictly between -20 and 20. _sec is still clamped at 0 and grows by turn cubed over 70. Hours are still capped at 99. The input path still adds one extra second. Since the timer_bar fields were private, a project-wide search should find no other users. I'll also check that removing the mousePosition field doesn't change which variable the drag branch uses, since it already uses its local.

A test should pin the visible output rather than the names. For a given _sec and time_back it should check the three labels and input values, including padding at 9 versus 10. It should check that a 10-degree turn adds about 14 seconds while a 20-degree jump adds nothing but still updates last_plus. Typed values of 75 seconds or 130 minutes should carry correctly, and hours above 99 should clamp.